CMwCmdSleep, the parsed "Sleep" script instruction, should keep its time expression itself and make that expression available through each game format's interface (TM10, TMPU, TMSX, TMNESWC, TMU, TMF), as CMwCmdWhile and CMwCmdFor do. This way, format-specific code can reach a sleep's duration without casting.

CMwCmdSleep derives from CMwCmdInst and implements only IClass and IMwCmdSleep. It declares no storage for the time expression it reads. Its nested NodeRefView constructor assigns this.owner, but the struct does not declare an owner field, so that assignment probably relies on a declaration somewhere else. Sibling instructions such as CMwCmdWhile and CMwCmdFor, and other nodes like CPlugLocatedSound, follow one pattern. Each holds an explicit private NodeRef field per node member, a readonly owner field in NodeRefView, and one Members1 interface per format instantiated with that format's interface for the referenced type. I'll follow that pattern rather than invent a different one.

So I'll add a private NodeRef<CMwCmdExpNum>? timeRef and a readonly CMwCmdSleep owner in NodeRefView. I'll also list IMwCmdSleepMembers1<T> for the six IMwCmdExpNum format interfaces, all of which CMwCmdExpNum implements. I still need to check that IMwCmdSleepMembers1 exists and that any generated half of the partial class doesn't also declare timeRef or owner. A test should read a Sleep node and confirm the time expression resolves through the view and through each format's interface.